The `_IOType` enum's output member is in all caps while its other members probably use Pascal case. I want the naming made consistent so the type reads like the rest of the plugin's view-model code, with no change to how the trigger values map to IO types.

Both trigger parsers in the view model use the same mapping. A raw `curr_trigger1` or `curr_trigger2` value below 2 casts straight to `_IOType`. Any value of 2 or above becomes the output member, and the value minus 2 becomes the output selection. Only the name of that output member needs to change, to `Output`. I'm renaming the enum member rather than adding an alias, because an alias would keep two spellings alive and leave the inconsistency in place. The conditions, the offset of 2, and the cast for 0 and 1 stay exactly as they are, so behaviour does not change.

The rename has to reach every use of the old member. That probably means the enum declaration itself, setters and property bindings elsewhere in this view model, and possibly XAML or converters that refer to it by name. A string-based binding would not fail to compile, so I still need to search for those. A test should confirm that 0 and 1 map to their cast values, and that 2 and 3 give `Output` with output selections 0 and 1.